The generic getters and removers that take a default value, GetObject, RemoveObject, GetSerialized and RemoveSerialized, do not reliably return that default. For value types such as int or bool, a missing key gives the type's zero value instead of the caller's default, and a stored value of another type is not handled well. Callers need the supplied default whenever no usable value of the requested type exists.

Each default-value overload delegates to its generic counterpart without a default (for example GetObject<T>(key)) and then checks value != null. For a reference T that works. For a value type, the result is already default(T), never null, so the defaultValue branch can never be taken: GetObject<int>("missing", 5) returns 0. The generic counterpart probably also casts straight to T, so a stored value of an unexpected type likely surfaces as an exception or a zero value rather than the fallback. I'll call the non-generic overloads instead, GetObject(key), RemoveObject(key), and GetSerialized or RemoveSerialized with typeof(T), keep the raw object, and return it only when value is T, otherwise defaultValue. The "is T" test handles null, missing and mismatched types in one check and avoids boxing surprises.

Side effects stay as before: RemoveObject and RemoveSerialized still remove the entry even when it yields the default. Tests should pin down that a missing key returns the default for int and for string, that a stored value of the wrong type returns the default, and that a stored matching value comes back unchanged.